In the blackmail window, the Send button can reflect the previous tenant after the player changes the selection. If I pick one tenant, drop evidence that compromises a different tenant, and then switch to that tenant, Send stays disabled even though no directive or date should be needed. Send should match the current selection as soon as it changes.

UpdateState sets m_SendButton.interactable first and only then handles the new m_NpcList selection. That block looks up the resident by display name and rebuilds m_ObjectsList.options from the items it finds. HasCompromat, and probably m_Objects, depend on that selected resident. So the check runs against the resident and objects from before the change, and Send only catches up on the next dropdown change. The case in the bug is picking a tenant, dropping evidence that compromises someone else, then switching to that person.

The simplest fix is to keep the condition exactly as it is, comment included, and evaluate it at the end of UpdateState, once the resident and object list are current. I could call UpdateState twice or have the dropdown handlers refresh the button separately, but that adds extra work and leaves the ordering trap in place. A test should fill the form for Anna, drag Ivan's jeans into the window, and assert that Send is disabled. It should then switch the tenant to Ivan and assert that Send becomes interactable without any other input.